When an item that other items wait on is deleted, such as a goalkeeper's run with several delay lines hanging off it, undoing the delete goes wrong. The one removal step is pushed onto the undo list once for each delay link. The user has to press Undo several times, and each press restores the same group of links again, so delays can come back more than once. A delete should add a single undo step. Undoing it should bring each delay back exactly once.

In the data layer's delete path, I gather the item's delay associations into oAssList and build one undo record, oUndo, with Action set to enUndoAction.Remove. Inside the foreach over the links, each association is removed from Associations and added to oUndo.Associations, and the same oUndo is also added to UndoList on every pass. With two delays, the list ends up with two references to one record that holds both links. Each undo then replays the whole group. The old comment even says it is added once per link. I move UndoList.Add out of the loop so one record goes in after all the links are collected. I keep the single shared record rather than making one record per link, because the removal of Associations.RemoveItemAssociation(oUndo.Associations) already treats the links as a group.

The existing DelayAndTagLines test has only one delay on the goalkeeper's run, so it cannot show the fault. I add a second Red Player at 100,100 with its own run and draw a delay from it to the goalkeeper's line, which makes the delay count 2. Then I record UndoList.Count, delete the "Run" line, and call View_Undo once for every entry the delete added. Counting entries rather than hard-coding one undo keeps the test honest: under the old behaviour it would undo twice and could duplicate or misrestore the links.

The test should pin four values: 2 delays before the delete, the delayed frame count still "True", 1 tag line, and exactly 2 delays after the undos. I should still check that undoing also restores the deleted run item itself.